The deleted-person plug-in's data-access code needs to build again with working trace scopes. Every traced step in its database access (reading the person relation, filling the person data set, filling document values, reading the meta type, the scenario read, the raw read and the record mapping) should open a debug recorder scope. Each scope should carry its own module op code, so a trace shows which step ran. Right now these references do not line up with where the recorder reason and the op codes are declared. The sibling deleted-event plug-in needs the same per-step op codes.

Each data-access method here wraps its work in a recorder scope. The scope is opened with `DmsRecorder.RecordScope`, a reason written as `DmsRecorder.Reasons.Debug`, and an op code from `DeletedPersonDataBaseAccessModule`. The LINQ methods open a `DataContext` on the shared connection and attach the open transaction. `ReadPersonRelation` and `FillPersonDataSetLinq` then take `Table<Person>`. `ReadPersonRelation` composes the index-state, batch-range and person-join filters into one statement. `FillPersonDataSetLinq` selects persons whose `SysIndexState` is below `DeleteNumber`, ordered by `PersonNumber`.

The module's op codes are being declared in their own `OpCodes` namespace as an `OPCodeModel`. There is one registered code per traced step: 100 through 700 in steps of 100, covering the seven scopes across this class and its sibling. The reason enum is being written as a bare `Reasons`. The new op-code constants file for the deleted-event plug-in reaches it through a plain `using` of the recorder implementation namespace. That only works if `Reasons` is a top-level type there, so `DmsRecorder.Reasons` is probably no longer the right way to name it. I change every scope to `Reasons.Debug` and keep the same op code per method, so the step-to-code mapping does not move.

The `Person` entity is a separate problem. Once the op-code namespace is brought in, the simple name `Person` probably resolves to more than one candidate. I want to confirm exactly which import causes the clash. Rather than adding an alias at the top of the file, I qualify it as `DataModel.Person` at the two table declarations. The `FilterNoPersonCondition` extension takes `IQueryable<DataModel.Person>` as well. An alias would hide which `Person` the LINQ mapping binds to. The explicit prefix makes it plain that these tables are the data-model entity. The query shapes themselves stay as they are, so the generated SQL should not change.

The recorder also gains a `RecordScope` overload that takes an `Expression<Action>` and names the scope after the called method. I could switch these scopes to it and drop the op codes. I keep the op-code form, though, because the point is stable numeric codes per step, which the configuration lookup is keyed on. The expression overload passes `null` to `Configuration`, so it would lose that. The sibling access class needs the same edits for its three scopes. This file probably also needs a `using` for the new `OpCodes` namespace, which I still have to check. The deleted-event plug-in gets its own module with the parallel seven codes. It also gets a constant that sets its reason to `Reasons.Infrastructure`. Its data-access files need the matching updates.

A test should check that each of the seven methods opens a scope with its own op code. It should also check that no two codes in a module collide. For the LINQ paths, it should check that the person-backed queries still return the same rows as before: documents without a matching person are kept through `DefaultIfEmpty`, and persons at or above `DeleteNumber` stay excluded.